The SMS sending helper does more than send. After every attempt, successful or not, it also writes a row into the SMSLog table of the current year's database, using the voucher details it is given. A plain "send this text" call should not depend on a database connection or the current-year database, and a failed log insert is silently ignored anyway. The helper should only hand the message to the configured gateway and report whether that worked. Existing callers must keep compiling unchanged.

Today `SendSMS` builds the gateway URL from the `SmsGatewayUrl` setting and calls it through a `WebClient`. It keeps the gateway's response, or the exception message on failure, in `cStatus`. Then, in a second try block, it opens a `SqlConnection` on `GlobalVars.connectionString` and inserts into `GlobalVars.gCurDatabase + ".dbo.SMSLog"`. The row holds the account id, mobile number, message, entry, code, record id, mode, template id, a status cut to 200 characters, the send time and `GlobalVars.gnUserID`. Any exception from that insert is swallowed, and the method returns `lSent`. So every send is tied to a live database and to whichever year's database is current. The log is not reliable either, because insert failures vanish.

I want the method to be only a gateway call. I'll drop the logging block, `cStatus` and `lSent`. The method will return true straight after the download succeeds and false from the catch. That is the same result as before: the early return false for a missing number or text stays, and success still means the download completed without throwing. Whatever the gateway returns is now ignored, as it was for the return value before. Once the insert is gone nothing else in the file uses `System.Data.SqlClient`, so that using can go. The summary comment should say the method returns true when the gateway took the message, not that it logs to SMSLog.

I could move the insert into a separate helper, but that would keep the same coupling inside this library. I will also keep the signature as it is, even though `nAccId`, `Entry`, `Code`, `nRecordId`, `Mode` and `TemplateId` now go unused. Removing them would break every caller for no gain in behaviour. Callers that count on SMSLog rows being written probably need a look, along with any reports that read SMSLog. If they still want a record, they should write it themselves, where they have the context.

A test should pin three things. First, a reachable gateway (a local stub answering the configured URL) gives true. Second, an unreachable gateway or one returning an error status gives false without throwing. Third, an empty mobile number or message still returns false without contacting the gateway. It is also worth checking that a send succeeds with no database connection configured, and that no SMSLog row appears.